In the crash reporter, the helpers that build the stack trace lines and the list of loaded assemblies collect their results in a local simply named `a`. The name says nothing about what it holds, which makes the code harder to read and review. Give these locals names that describe their contents, with no change in behaviour or in the report's output.

GetStackTrace fills an ArrayList called `a` with one formatted string per frame. When there is an InnerException, it appends a "--->" line with the inner type and message, then appends the result of calling itself on the inner exception. It finally converts the list with ToArray(typeof(string)). GetAssemblies uses another local `a` to collect each assembly's FullName, possibly extended inside a try whose catch swallows errors, and returns it the same way. Nothing is wrong functionally. The single-letter name is the whole problem, and it is worse because two methods use it for different things. I'll call them `lines` and `entries`. A related Equals override elsewhere has the same kind of cryptic local, `l`, and is getting `otherBars` in the same sweep.

I'm deliberately leaving ArrayList and the cast through ToArray(typeof(string)) as they are. Switching to List<string> is tempting, but it belongs to a separate change and would make this one harder to confirm as behaviour-neutral. Every use of each local has to be renamed, including the AddRange on the recursive result. A test only needs to pin the output: a nested exception still produces the frame lines, the "--->" marker line, and then the inner frames, and the assembly list still has one entry per loaded assembly.